Uninstalling IXVEVO Support Assistant leaves the "IXVEVO Warranty" shortcut in the common Programs folder. The shortcut cleanup reads the wrong product group from the configuration. The uninstaller also opens registry keys and a setup process and never releases them. The leftover shortcut should be removed, and the handles should be let go, so the machine is left clean.

The shortcut cleanup loops over the child nodes of the "HPHNC" element of the XML document. It builds startupPath plus each product name plus ".lnk" and deletes the matching shortcut. The warranty shortcut never gets removed, so that list is probably the wrong one for it. I'm switching the loop to the "HPWARR" node. I still need to check in the XML that HPWARR lists "IXVEVO Warranty" and that nothing else depends on HPHNC being read here. The test setup should create programs/IXVEVO/IXVEVO Warranty.lnk and assert it is gone after uninstall.

In the same file, the method that reads "Common Programs" from Shell Folders never closes its key. The method that deletes the "IXVEVO Health Check Scheduler" Run value, both native and under Wow6432Node, doesn't close its keys either. I'll close each key once I'm done with it. The try/catch stays as it is. Other files get the same treatment: closing keys before DeleteSubKeyTree, and disposing the setup process after WaitForExit.